Scene build indices are hard-coded as bare numbers across the game's scene managers, so it is hard to tell which screen each number means and easy to get wrong. Navigation and scene tracking should refer to screens by readable names, with the same behaviour as today.

In this file, Start sets Singleton.SingletonRef.CurrentScene to 5 with a comment calling it a build index. The quit path resets Time.timeScale and calls Application.LoadLevel(1) to return to the menu. The same bare numbers (1 through 6) recur in the menu, mode selection, env selection, loading, splash, result, ads and rewarded-video managers, both as LoadLevel arguments and in CurrentScene comparisons. Some comments already disagree with what the code does: one calls index 3 the race scene, but it is env selection. I'll add named scene-index constants next to the existing Constants.Timer_Mode.

Loading by scene name could work for LoadLevel, but CurrentScene is an int that UnityAdsManager and RewardedVideoManager compare against. Named int constants keep those comparisons and keep the Singleton default of 5 intact. Each constant must equal the current build index exactly: garage 1, mode selection 2, env selection 3, loading 4, gameplay 5, result 6. Every site has to switch over together. A test should check that each navigation still loads the same index, that ads stay suppressed in gameplay, and that the result-screen button delay still applies.